In the groups tree, using Copy to ▸ on a record's folder fails when that record has no stored status or configuration. The deep copy of the folder expects every record it copies to have entries in both the status and configuration lists. A record with none breaks the copy, and no new record appears. Such a folder should copy the same way as any other. The new record should simply carry no status or configuration, and it should show up in the tree under the destination folder.

Right now ConfList and StatusList are plain Dictionary<SmpMeasNameDB, List<T>> maps, filled by ReadData from the binary list files. The deep copy builds each new record's lists by reading StatusList[oldRec] and ConfList[oldRec], using ?.Select to handle null, and then calls Add for the new record. The comment there states the assumption outright: the old record must already have entries in both lists. On a plain dictionary, the indexer throws KeyNotFoundException for a record that has no entries. The ?. never gets a chance to help. Even if it did, Add would store a null list under the new key, and anything that enumerates the lists later would trip over it.

I could change each call site to use TryGetValue and skip the Add, but the lookup-then-add pattern is probably used in more than one place. The rule "a missing record reads as null, and a null list is not stored" belongs to the collection itself. So I'll add a small nested RecLists<T> that derives from the dictionary. It hides the indexer's getter so that an absent key returns null, and hides Add so that it ignores a null list. The fields and ReadData's ref parameter change to this type, and ReadData creates it. Because both members hide the base ones rather than override them, the new behaviour only applies when the variable is typed as RecLists<T>. Any code that passes these lists around as a plain Dictionary still needs a look. The setter still writes through, even a null list, so callers iterating the dictionary only avoid null lists that went through Add.

The copy-site comment should be updated to describe this. A test should open a file with Users&Groups enabled and copy a record's folder under the admin home folder in the groups tree. It should then check that the data source ends up with two records and that two nodes with that record's name sit under admin.